The nested enum in TARGETDATA that picks a target's 2D placement mode is misspelled Targer2DMode. The image-target manager's positioning methods are spelled "Form" where "From" is meant. These typos make the API hard to read and search. Correct the spellings throughout the code.

The enum inside TARGETDATA is declared as Targer2DMode. eImageTarget declares its tar2DMode field with that type. The loader in eLoadTargetData maps the integer Target2DMode from the loaded target data to Vertical, Horizonta or Front. I am renaming the type to Target2DMode. Every reference has to move with it, or the build breaks. That covers the field in eImageTarget, these three assignments in the loader, and probably other places that still need a search. The imageTargetManager calls OnTargetPositionFormFavorite, OnTargetPositionFormScenes and OnTargetPositionFormScreen get renamed to "From" at the same time, so their declarations must change as well.

I am leaving the member names, including Horizonta, as they are. The comment in the enum warns that renaming a value changes serialized data that refers to it. Renaming the type itself is a different question. Scenes or prefabs store the tar2DMode field, and I need to check that they still load after the type rename. A build should compile cleanly. A quick check should confirm each integer 0–2 still maps to the same value.